In Puzzle 1, leaving through the exit needs to be dependable. Pressing Space at the exit should start the exit cinematic once, even if Space is pressed again while it plays. It should not react twice or load the next scene twice.

The oscilloscope line should also be drawn relative to the Oscilloscope object and start at the Oscilloscope itself, so the visual stays attached to it.

The same input-timing problem shows up in the bedroom tutorial and the door. Space or a click is read inside physics trigger callbacks, which can miss frames, so I am probably moving the Puzzle 1 exit to the same per-frame pattern. Once Space is read every frame while the player is at the exit, a second press can run the trigger logic again. That would call Play on ExitCinematic again and, probably, add another handler to its stopped event, which would fire the scene change twice. So the exit logic has to act on the first press only, and hook stopped once rather than on each press.

The exit test now presses Space twice in a row. It still expects "PlayableDirector ExitCinematic: Play" in the log, and it checks that the director's stopped delegate has exactly one entry in its invocation list. The timing afterwards is unchanged: BUILD_PUZZLE1 is still the scene after 1.9 seconds. For the oscilloscope, the line renderer should use the Oscilloscope's local space with its first point on its target, which is the Oscilloscope. After a short wait of 0.02, the test converts point 0 with TransformPoint and compares it to the transform's position. I still need to check how the oscilloscope script sets its positions.